Several core members of the component graphics code have meaningless names: the text box's line array, the stored undo position and size used to build a component's drawing rectangle, the layer methods that add or replace primitives, and the method that appends a named layer. Anyone reading the drawing, snapping or import code has to trace each one back to its body to learn what it does, and that slows every change in this area. These members should carry names that say what they are, used consistently by every caller, with no change in behaviour.

The text box keeps its lines behind a property with an unclear name. The getter returns the stored array. The setter disposes the cached rendering and clears its valid flag. The same property is read by the non-empty check and the rich-text check, written by both constructors, and written again when a text box is cloned. The component's undo position and size sit behind two more unclear fields. The rectangle helper combines them with the X and Y scale factors and the zoom to produce the drawn area. The layer code has three unclear names: one overload set adds primitives, one replaces them, and one method appends a new named layer. Nothing here is broken. The only cost is that each call site has to be decoded before anyone can reason about it.

I am giving these members plain descriptive names instead of adding readable wrappers beside the old ones. Wrappers would leave two names for the same thing, and later code would mix them. Because this is a pure rename, every body stays exactly as it is. That includes the setter side effects, the clone loop that writes through the property and then copies ids explicitly, and the rectangle maths that centres vertically on extent.Height.

The add-primitives overloads need the most care. The string overload looks up a layer by name and calls the int overload. If no layer has that name, it appends a new layer and calls the int overload with Layers.Length - 1. "default0" and a null layer list both go to index 0. The two-argument overload forwards with add_count equal to the array length. The replace overloads clear a non-empty layer first and then call the add overload. All of these must be renamed together so the recursive calls still resolve to the int overload and not to the string one. The string and int parameter types keep overload resolution unambiguous, but I still want to re-read each forwarding call after renaming.

The index overload calls a per-layer method that fills a layer only while it is empty. It also has the old unclear name, so it is renamed to match in the layer class. The layer-append method is renamed at its definition, and the by-name add path calls it under its new name. Outside this file, the snapping code reads the undo position and size, and the import code writes the text box lines through the property. Both have to move to the new names. Other files also use primitive fields such as the shape type, point arrays and start angle, and the hyperlink type and the parameter setter. Those are being renamed in the same pass, so the whole project has to compile clean together.

One risk is anything that binds to member names at run time. Serialization, reflection or property-grid display would break silently rather than at compile time. The text box property is public, so it probably needs a look to see whether it is persisted by name anywhere. If it is, the stored name needs to be kept explicitly.

Tests should confirm that behaviour is identical, not just that the project builds. Setting the text box lines should still invalidate the cached rendering. A clone should still get independent copies of the lines. Adding primitives by an unknown layer name should append a layer at the end and fill it. "default0" should still go to layer 0. Adding to a layer that already has primitives should still return false. The replace path should clear the layer first and then succeed. The colour and thickness overload should leave the caller's array untouched. The drawing rectangle for a given scale and zoom should match the previous values exactly.